The macro object model tags every script-visible member with an Info attribute, using Language.English and Language.Russian. These spelled-out names are long, and we want the language identifiers shortened to the two-letter codes EN and RU. Every attribute and every GetVariables call must use the new names, and the scripting surface must not change: member names, Keys, summaries and help text stay exactly as they are.

Today every macro-facing member carries an Info attribute. English members are tagged Language.English. The Russian aliases are tagged Language.Russian and point back at the English member through Key, for example "Add", "Remove", "Clear" and "Variables". In this variable accessor, Add (two overloads), Remove and Clear are the English members, and Добавить, Удалить and Очистить only forward to them. Elsewhere, GetVariables is called with a Language value as well, so the enum appears in ordinary code and not only in attributes. The goal is to shorten the enum member names to EN and RU. The cleanest way is to rename the enum members themselves and update every use. Adding EN/RU as aliases beside the old names would leave two spellings around.

This is a mechanical rename, so the risk is in what I miss. Every Info attribute, every GetVariables(Language.X) call, and any switch, dictionary or comparison on Language (probably in the info/registration code and in GetVariables itself) has to move together, or the build breaks. Because the rename happens in source, the build will flag any source reference to the old names that I miss. I still need to check whether Language values are ever persisted or matched by name as strings, for example through ToString or Enum.Parse, since a rename would silently change those. A test should confirm that the registered members, their Keys and their language grouping are the same before and after.